In the block that writes the attachment and answer rows, the local variable holding the new WQID is misspelled as nWQQID. It is read from sqlGetNewWQID() and then written into the fWQID parameter of both inserts. The doubled Q makes the name look like a different ID and is easy to mistype when editing. Rename it to match the WQID it holds, with no change in behaviour.

Once the main row goes in, the code calls sqlGetNewWQID() and stores the result in a local named nWQQID. That value is used twice. When m_arGeniePath[1] is not empty, the attachment insert binds it to fWQID. When the answer path in m_arGeniePath[2] is set, the answer insert binds it to fWQID as well. The parameter names and the call itself both spell it WQID, so the extra Q in the local is only a typo. It makes the code harder to search and suggests a separate "WQQ" ID that does not exist.

I'll rename the local to nWQID and update both places that read it. Since it is a block-local variable, nothing outside the block refers to it. Runtime behaviour does not change: both rows still get linked to the same ID, and the nRecordAdded counting stays the same. No new test is needed. Any existing test that checks the attachment and answer rows carry the WQID returned by sqlGetNewWQID should still pass. I won't touch sqlGetNewWQID or the parameter names.